Ground effects (those bound to "Dummy_ground") are supposed to work without a target transform, and the null check already lets them through, but playing one without a target still crashes. The crash happens when the effect is positioned and when its scale is computed. Such effects should play at the requested location with no rotation and an unscaled target factor. Separately, creating the first actor for an effect key can fail with a duplicate-key error if a pool for that key already exists. The existing pool should be reused instead.

The play routine skips the null targetTrans check when fxdata.BindNodeName is "Dummy_ground", and the comment says ground effects take their position from the target transform after Play. But the bIsGround branch calls _FindPlayPosition with param.targetTrans and reads param.targetTrans.rotation unconditionally. The scale line also reads param.targetTrans.lossyScale.x for every effect. So a ground effect with no target throws, even though it was explicitly allowed through.

I'll guard the ground branch. With a target, it behaves as before. Without one, it places the actor at pos, which probably comes from param.loc (I should confirm that upstream), using Quaternion.identity. For scale, I'll fall back to 1 when there is no target, so the percentage math reduces to fxdata.Scale * param.iScale / 10000. I could force every caller to supply a dummy transform instead, but that moves the burden outward and contradicts the intent of the existing skip. The comment should also mention the param.loc fallback.

In the pool-creation path, a new CachePool is always built and then added with m_dicPool.Add. If an entry for firstActor.Key already exists, that Add throws. This can probably happen through a reentrant or repeated load. I'll use TryGetValue to reuse the existing pool, and create and add one only when it is missing, then push the actor and pop as before. Tests should cover three cases. A ground effect with a null target should play at the given position with identity rotation and scale fxdata.Scale*iScale/10000. A ground effect with a target should be unchanged. Creating a second first-actor for an existing key should not throw and should land in the same pool.